When a data source is read and the very first row contains an image, loading fails with an index error. The code tries to merge that row into a previous row that does not exist. Also, when merging a row whose values include a null, the merge throws instead of leaving that cell alone. Loading should cope with both cases: an image row with nothing before it should become a row of its own, and a null value should leave the existing cell unchanged.

Today, when a parsed row carries an image, the loader makes sure there are enough columns, possibly adding an Image-typed "col:N" column. It then unconditionally calls Merge on dataTable.Rows[dataTable.Rows.Count - 1] and clears values. If the table has no rows yet, the index is -1 and it throws. I'll guard the merge with a check that Rows.Count is greater than 0. Only in that case do I merge and null out values. Otherwise values stays populated, so it is probably added as a new row by the code that follows. That code still needs a look to confirm it adds non-null values. I prefer this to skipping the row or adding an empty placeholder row, because it keeps the data. The column additions still happen either way. The comment above the block needs rewording to match.

In Merge, the replacement test calls values[i].ToString(), which throws on a null value. I'll switch that call to Convert.ToString, which returns an empty string for null. The inner check already requires values[i] != null before assigning, so a null new value now changes nothing. Tests should cover three cases: an image row as the first row, which should now produce one row instead of an exception; an image row after a normal row, which should still merge; and a merge where a value is null, which should keep the existing cell.